The equation panel's crank and rod angles do not match the rod as drawn, nor the spreadsheet table, at the same crank angle. The panel and the table should give the same angles as the rod's actual geometry, so the figures students read can be trusted.

Right now `_alpha` is taken as the absolute value of π − θ − acos(1 − R/(4L)(1 − cos 2θ)), and `_beta` as π − (θ + α). The term inside Acos uses the plain crank/rod ratio. That is the mistake: the rod's tilt depends on the square of R/L. For R = 50 and L = 200 at 90°, the argument comes out as 0.875 when it should be 0.96875. So alpha and beta are off, and the panels that probably draw on them are off too. The spreadsheet's beta has the same unsquared ratio, so I fix it there as well, and the two stay consistent.

I keep the existing cos 2θ form and only square the ratio, as R²/(4L²). I could rewrite it around asin((R/L) sin θ), but the minimal edit keeps both places the same. With R ≤ L the argument stays at 0.5 or above, so Acos stays in range. The folding of θ above π stays as it is. The tests should turn the dial to 72° and check four things there: the table's beta and the panel's cos β against the rod's real direction, and the speed and acceleration panels against the kinematic tables, within small tolerances.